This form's code is cluttered with throwaway locals that exist only to pass a value along: a separator array built just to call Split once, a decimal temporary reassigned again and again before each NumericUpDown assignment, and property setters that copy value into a local before calling ToString. Clean these spots up so the code reads directly, while the form's behaviour stays exactly as it is now. That makes later maintenance and review easier.

Right now several places route a value through a pointless intermediate. The tab-split loop creates a separator char array and then passes it to Split. The reset and disable routines turn the int num into a decimal num2, reassign it before each of nudSoak.Value, nudDelay.Value, nudSoak.Minimum and nudDelay.Minimum, and assign from it. The delay and soak setters copy value into num before writing num.ToString() into the control's Text. None of this changes what happens. It is just noise. I plan to inline each one: pass the array literal straight to Split, assign num directly to the decimal properties, and call value.ToString() in the setters.

The one part that needs care is the decimal step. Assigning an int to a decimal property relies on C#'s implicit int-to-decimal conversion, which is lossless. So nudSoak and nudDelay get the same Minimum and Value as before. The order of assignments stays the same too, with Minimum set before Value in the disable path, which matters because a NumericUpDown checks Value against Minimum. The rest of those routines, including the loop over arr_nudActZone and the ConvStrToInt parsing of strArray[1], stays as it is. No other code depends on these locals, so nothing else needs to change. A quick check that resetting the form still leaves soak and delay at num, and that the setters still put the plain integer text into the controls, is enough to confirm behaviour is unchanged.